In the ElasticEaseOut class, the property-changed handlers for AllowNegative, Bounciness and Stretchiness cast the sender into a local variable named easingDoubleAnimation. That name describes a different kind of object and misleads anyone reading or debugging the easing code. The local should be named after what it actually holds. This is part of a wider naming cleanup across the UI and networking code, and behaviour must stay exactly the same.

Each of the three static handlers, HandleAllowNegativeChanged, HandleBouncinessChanged and HandleStretchinessChanged, does the same thing. It casts sender with "as" to ElasticEaseOut, checks for null, and writes e.NewValue into the matching private field: _bAllowNeg, _bounciness or _stretchiness. The local is called easingDoubleAnimation in all three, probably copied from another handler. It suggests the sender is an animation and not an easing object. I'll rename it to elasticEaseOut in each handler so the name matches its type. The as-cast, the null guard and the (bool) and (double) casts of NewValue stay as they are. A handler that gets a sender of some other type still does nothing.

The other way the code suggests is to change the casting style, for example a direct cast like the ZoomItemPanelLT handler uses. I'm not doing that. It would turn a silent no-op into an exception for an unexpected sender, which changes behaviour, and this pass is about names only. The rename is local to each method, so nothing outside the file depends on it, and the other renames in the same cleanup are separate. No new test is needed. Existing tests, if there are any, that set these three properties and check the easing output should still pass unchanged, and the project should still build.